For Int16 data points, ForceValueChanged reports a change even right after the device reads back exactly the value that was forced. The point then looks permanently dirty and gets forced again. It should report a change only when the entered value differs from what the device holds.

Today, for kDataTypeInt16, ForceValueChanged parses the entered forceValue (falling back to 0), multiplies it by CalibrationCoefficient to get raw counts, and compares that float with resultValue. But resultValue holds the scaled value, not raw counts, so the two sides are in different units. Unless the coefficient is 1, they rarely match. Even then, float equality would trip over fractional inputs that the device can only store as whole counts.

I want both sides compared as raw Int16 counts. The entered value, after scaling, gets cast to short, which is probably how GetForceValue truncates it before sending. resultValue gets multiplied back by CalibrationCoefficient and rounded before the cast, so float error from the earlier division does not drop it one count low. Scaling the entered value down instead would still leave a float comparison with a fractional input like 1.5.

A test should create an Int16 point with ForceValue 1.5 and feed GetForceValue back through SetData. It should assert no change is reported, and that changing ForceValue to 2 does report one.